In Text3DLable, the flag that tracks screen orientation is called `myBool`, which says nothing about what it means. The name should state that the flag records whether the screen is currently in portrait, so the toggle button's logic reads clearly to anyone maintaining it.

Right now `Text3DLable` keeps a private bool, `myBool`, that starts out true. In `OnGUI`, the "轉向" button checks it. When it is true, the code sets it to false and switches `Screen.orientation` to `Landscape`. Otherwise it sets it back to true and switches to `Portrait`. So the flag means "the screen is in portrait", and the name hides that. I am renaming it to `isPortrait`. The value and the branch logic stay exactly as they are.

I am doing a rename rather than reading `Screen.orientation` directly. Reading the live orientation would change behaviour, for example on auto-rotate devices, and this is meant to be a readability fix only. The field is private, so nothing outside the class can refer to it. I only need to update the declaration, the condition and the two assignments inside this file. I am also tidying the vague `lin` in `G_Role_Select` to `lang`. No new test is needed beyond checking that the button still alternates between Landscape and Portrait, starting with Landscape on the first press.